The student-management screens beyond class and student editing have no automated coverage. Nothing checks that ticking learning-outcome standards or life skills for a class's students actually saves, that a reward decision is stored for the chosen student, that the sanction list finds a decision by its number and that deleting a suspension puts the student back to "studying", or that the statistic by trade counts total, female and graduated students correctly. I want UI-level tests for these screens so that regressions in these everyday workflows are caught before release.

The test class already has a helper that creates a class row in SIM_Class with a given ID. It also has a Clean routine that deletes students and classes whose code or class ID starts with the test's unique prefix. The existing tests open a form through Screen.Open, drive it through named handlers with Screen.Click and Screen.Set, and check the database with Screen.Sql. That is enough for class-level scenarios. The screens I want to cover now need more. They need individual students, with a given gender and status, whose StudentID I know. They also need related rows: reward forms, sanctions and branches.

So I want a small Student helper. It inserts a student with the prefix-derived code, a fixed first and last name, a class, a gender and a status, and returns LAST_INSERT_ID() as a long. By default gender is 1 and status is 1. Returning the ID matters because the reward screen loads a student by ID through the UStudent control, and the assertions query SIM_Student and SIM_Reward by StudentID. The fixed name "Trần" and "Bình" lets the sanction-list test check the FullName column the screen builds.

Cleanup has to grow to match. Rewards and sanctions carry the prefix in DecisionNo, reward forms in RewardFormID and branches in BranchID. They have to go before the students and classes. Those rows probably reference students, and deleting dependents first avoids depending on the foreign keys. Keying everything on the prefix keeps each test isolated even when a run aborts partway.

The outcome-standards screen and the life-skills screen look alike. Both filter a class's students by course through the uClass control, list them after btnSearch_Click, and save ticked columns through a handler named mnuItemUpdateCerNo_Click. So I will write a single Theory over the screen type, the flag column (IsForeignLanguage or IsSharp) and the save handler, not two near-identical Facts. The class needs a CourseID set so the course filter returns it. The test ticks the field on the grid row, confirms the dialog with OK, and checks that the column is 1 in SIM_Student.

The reward screen probably fills its reward-form lookup from a cached service. After inserting a fresh GEN_RewardForm row, I set GEN_RewardFormService.HaveNewData so the lookup reloads and the new form can be selected. Saving should raise no unexpected message, so I assert that the answered dialogs are empty. Then I check that the reward row exists with the right form. For sanctions, I give the student status 3 with a suspended, active sanction. The test searches by decision number, confirms the delete with Yes, and asserts two things: the sanction is gone and the student's status is back to 1. That restore is the behaviour most worth pinning down.

For the statistic, the test creates a branch, attaches the class to it and adds three students. Two have gender 0, and two have status 2. After running the trade statistic, the branch's row should show a total of 3, with 2 under Nu and 2 under TotNghiep. This assumes gender 0 means female, which the expected counts encode. If the screen counts women differently, this test is where that shows up. Each test closes its form where the flow allows, and leaves cleanup to the finally block.